Clean up the flag-exploding object's enter handler: it casts the result of a generic component lookup to the type it already returns, and a loop variable has a cryptic two-letter name. The aim is readability, matching the tidy-up going on across the player, enemy and platform code, with no change in behaviour.

In `_onEnter`, the call to `FindComponent<MBBasePlayer>()` already returns an `MBBasePlayer`, so the trailing `as MBBasePlayer` does nothing. The same redundant cast exists on `PlatformMoveComponent` in the platform code, and I'm removing both together. Further down, the loop over `mounted` stores each `FlagObject` lookup in `fo`. Renaming it `flag` makes the assignment to `flagHeld` read naturally and fits the other renames, such as `player` and `otherPlayer`.

Behaviour stays exactly the same. The null check on `player` and the `HoldingFlag` guard are untouched. The loop still overwrites `flagHeld` on each hit, so the last mounted flag found wins, as the comment says. Since nothing observable changes, no new test is needed. A test around a player carrying several mounted flags should still see the last one exploded. The only real check is that the project compiles.